The enemy AI scripts, including GroundAI, cast every Instantiate result to GameObject even though the call already returns one. The casts add noise and draw redundant-cast warnings. I want them gone wherever the pattern appears, with helmet and shield destruction behaving exactly as before.

In GroundAI, both HelmetDestory and ShieldDestroy clone a piece of body and then cast the result with "as GameObject". One call goes through GameObject.Instantiate and the other through the inherited Instantiate. Because body is probably declared as a GameObject array, the generic overload is chosen and already returns GameObject, so the cast does nothing. An "as" cast would also hide a real type mismatch as a null instead of a compile error. I'm removing the casts rather than turning them into explicit (GameObject) casts, because an explicit cast would still be redundant. The main thing to confirm is that body really is typed as GameObject. If it were typed as Object, removing the cast would stop the file from compiling.

The same pattern appears in AIController, ArcherAi, ArcherAiElite (which uses a direct cast) and BalloonArcherAi, including its balloon-pop spawn of ball_for_archer_obj. I'll tidy all of them together so the scripts stay consistent. Nothing else about the spawned pieces changes: reparenting under RecycleBin, scaling and positioning stay as they are. To verify, the project should compile with no new errors. Then, in play mode, hitting a GroundAI helmet or shield should still spawn the broken piece under RecycleBin, placed as before.